When an effect is first added to a stats holder and stored in its list, its EffectCount is not reset. An effect instance that carries a stale count from earlier use therefore starts out wrong. A freshly stored effect should always start with a count of one, so that stacking logic stays correct.

AddEffect sets effect.parent, runs the veto check and WillApply, and finishes instant effects immediately without storing them. For a lasting effect it either increments EffectCount, when the same instance is already in EffectList, or appends it to the list. The append branch never touches EffectCount. The count the effect has on its first add is whatever it was constructed with or left with earlier. That is probably zero for a new instance, and possibly a leftover value for an instance that was removed and added again. Anything that reads EffectCount as a stack size then sees the wrong number.

I'm setting EffectCount to 1 in the branch that adds a new entry to the list. I prefer that to relying on a default in the effect's own initializer, because a reused instance would bypass the initializer. Instant effects are not stored, so they keep their current count. I'll update the doc comment to match.

Other code that assumed a starting count of zero still needs a look. That includes removal or decrement paths and whatever reads EffectCount to compute stacks.

Tests should check three things: a first add gives a count of 1, a second add of the same instance gives 2, and removing then re-adding an instance starts again at 1.